The calendar's context menu code, and the menu code of the date and time text boxes, refer to menu commands by bare numbers such as 30, 31, 2, 100 and 14. The same numbers must match in several places: where an item is added, where its text is set, where it is removed, and where keystrokes map to it. Nothing says what each number means, and a typo would quietly point at the wrong command. I want every command ID to be referred to by a readable name, with the values, menus and behaviour unchanged, so the code is easier to follow and harder to break.

The calendar builds its context menu in two steps. First it adds items with placeholder tokens: apply (30), close (31, only when the parent is a BasePopupCalendar), today (2), clear (32), special (3), a special-dates placeholder (100), show selection (33), previous and next month (12, 13), jump back and forward (34, 35), and the month/year picker (14). Then, in the owner-only setup, it calls UpdateMenuCommandTokens on each ID other than 100 with the looked-up name and keys. It removes 31 when the parent is not a popup calendar. It finds the position of 100 and removes it, and SpecialDates fills that slot. It removes 14 when the browser lacks month/year picker support or client scripts are off.

The problem is that every one of these numbers has to agree between the add call, the update call, and any RemoveByID or FindPosByID call. The text box menus reuse the same IDs (2, 3, 100, 12, 13) and add more (10, 11, 15, 16, and 50 for Now). The month/year picker text box returns 14 from GetPopupCommandID, and MakeKeyCommandsString maps keys to 50. The comment in the text box code even warns that the placeholder and CleanupContextMenu "must keep using 100". That warning exists only because the number is magic. A single shared set of named constants, probably in DateAndTimeConsts, turns that into something the compiler enforces.

I could introduce an enum instead, but AddCommand, UpdateMenuCommandTokens, RemoveByID and AddCommandKeys all take numeric IDs. GetPopupCommandID returns short, so an enum would need casts at every call site. Plain constants drop straight into all of them. For GetPopupCommandID, the constant for the picker must either be declared short or be an int const whose value fits, so it converts implicitly. I still need to check how it is declared. I am also keeping the existing numeric values exactly. These IDs probably travel to the client-side script that runs the commands, so renumbering anything is out of scope.

The edge cases are the paired uses. The close ID is added only under the popup-calendar condition and removed otherwise. The special-dates placeholder is found, removed and replaced at the same position. The picker ID is updated or removed depending on browser support. Each pair must use the same constant, and I will do all of them together so no literal is left to drift from its name. The jump entries format their names with the absolute JumpBy count before updating tokens. I leave that formatting alone and only swap the IDs. The comment above the close command still mentions "Command 31". It stays accurate, though it now repeats the number the name hides.

Beyond this file, the text box menu creation and update, the Now command's add, update and key mapping, and the picker's GetPopupCommandID all switch to the same constants. Each name must map to the value it replaces: today 2, special 3, prev/next day 10/11, prev/next month 12/13, MYP 14, prev/next year 15/16, Now 50, special dates 100. I should also check whether literal 20 for the popup item, mentioned in a comment, gets a name, and whether any other callers use these numbers.

A test should pin down that the built menus are unchanged. The calendar menu outside a popup should have no close item. Inside a popup it should have one. When the picker is unsupported, the MYP item should be absent. Special dates should land where the placeholder was. Every constant should equal its old literal, and the key map should still bind the Now keys to 50.